After the ant delivers the leaf and reaches the Finish trigger, it is supposed to stop. Right now it can keep walking on the very next frame. Once the level is won, the ant should stay put so the victory can't be undone or messed up by further movement.

Right now the per-frame raycast block resets puedeUsarAbeja to false and puedeCaminar to true, then lets whatever the one-unit probe hits set them again. The Finish trigger handler sets puedeCaminar to false when entregoHoja is true. That only lasts until the next update, where the unconditional reset to true undoes it. So the win lock never actually holds.

I'll add a private gano field that the Finish branch sets before it clears puedeCaminar. The frame reset then becomes puedeCaminar = !gano, and the raycast checks can still only lower it. I considered skipping the reset after a win, but it would also skip resetting puedeUsarAbeja, which still needs its per-frame behaviour. Keeping the existing reset shape is simpler. Since puedeCaminar is public, other scripts probably write it too, and that still needs checking. A test should reach Finish with entregoHoja true and confirm puedeCaminar stays false on later frames. It should also confirm that hitting Finish without the leaf still leaves walking enabled.